The game-over test checks the kill summary against a hard-coded English string ("6 zombies and 1 bosses killed"). Now that tests can boot the game in Korean, Japanese or English, that check breaks whenever the text is localized. The assertion should hold in every supported language.

The game-over assertion compares the topRateText label to a literal English sentence. The harness's FreshStart now takes a SystemLanguage that defaults to Korean, and the other test files are dropping literals in favour of Language.Instance.Get lookups and item names. So this English literal probably no longer matches what a Korean-default boot shows. The cause is that the test repeats the text instead of asking the game for it.

I'll build the expected value from the format the UI probably uses, ConstValue.normalAndBossZombieKillCountFormat, with 6 and 1 passed in. That keeps the counts pinned and lets the wording follow the active language. I won't pick a per-language literal, because it would have to be kept for every language. The test should still fix both numbers and their order in the format, so a swapped normal/boss count still fails. The score assertions use StartsWith on "600", and the coin check compares to coins.ToStringInt() rather than a fixed string, so I expect those to hold in any language.